The charge activity hub's single recharge tab has no test. Today the hub tests open only entries 0 and 5, so this tab never appears. Nothing checks that its tiers are listed in order of amount, that each tier shows the right state (claimed, claimable, not reached), that claiming a reached tier sends the request, shows the reward and refreshes the list, or that a tier not yet reached leads the player to the mall's recharge store. A regression in any of these would go unnoticed, and these are flows where the player spends money, so they need coverage.

The hub helper `OpenHub` clicks the chargeActivity button. It answers 2302 with an overflow state and 2310 with ten entries, of which only entries 0 and 5 are open. The comment ties this to what 2310.json opens. The single recharge tab depends on its entry being open, so under the current helper it probably never shows. I plan to open entry 3 as well, on the assumption that 3 is the single recharge entry, and to update the comment to match. Changing the shared helper is simpler than writing a second opener. I still need to check that the existing tests do not depend on entry 3 being closed, for example by counting tabs or checking tab positions.

For the test itself, clicking `tabs/singleRecharge` should send 366. I answer 2366 with three tiers given out of order (98, 6, 30). Their ids are 3, 1 and 2, and gold is set to a hundred times the rmb. `has_reward` holds id 1 and `can_reward` holds id 2. This lets one reply check the sort and all three states at once.

From the rows under `singelRechargePanel(Clone)/scrollView/grid`, I expect the names to come out sorted as 6, 30, 98 through text 3214. The claimed row should show 3217 on `labBtnName` with `getBtn` hidden. The claimable row should show 3216 on `labBtnName1`. The unreached row should show 3215 on `labBtnName`. The odd spelling `SingelRechargeItem` is just the component's name, so I keep it as it is.

Clicking the claimed row's `btnRecharge` should send nothing. I do not assert that separately. Instead, the next request I read after clicking the claimable row's `getBtn` must be 368, which would fail if the first click had sent something. After I reply 2368, the reward panel `huodewupinjiemian(Clone)` should appear and 366 should go out again to refresh the tiers. Last, clicking the unreached row's `btnRecharge` should make the VIP panel, which is the mall's recharge store, visible.

`ReadTimeout` is set to 5000 so that a missing request fails the test instead of hanging. The test ends with `Close()` like its neighbours.